The mistake-book count request does not report the real totals today. GetMistakeCount is called with subject and course-category ids, but the fixed and unfixed mistake counters are not filled from the statistics the server provides for those ids. As a result the mistake book can show stale or wrong numbers. The wanted outcome is that calling it fetches the statistics for the given subjects and category, sets the fixed and unfixed totals from the response, and notifies the view once with final values. It must never briefly show a zeroed pair, which would look like every mistake was fixed.

GetMistakeCount currently goes straight into its existing WebAPI logic. It does not fill _curCorrectMistakeCount and _curAllUnCorrectMistakeCount from the server's mistake statistics for the requested subjects. I want it to post the subject ids as a JSON array to the stu/mistake/statistics endpoint, passing the course category and the user id as query parameters. Then it sums unfixMistakeTotal and fixedMistakeTotal across the returned items. I build the request with NetworkPayload and CustomPostRequest, using the common headers, and parse the reply with LitJson. The existing code after this point stays in place.

Ordering matters for the view. If I zeroed the counters before awaiting, the old totals would vanish while the request is in flight. If num_change fired while they were zero or half-summed, the UI would read a zero unfixed count as everything fixed. So I reset both only after the response arrives, accumulate into the fields, and call num_change exactly once at the end. If the response fails the checks, meaning code is not 200, errcode is missing or nonzero, or data is absent, the counters end at zero and the view is still told once. Per item I use Read with a default of 0, so a missing field contributes nothing.

Only courseCategoryIds[0] is sent. An empty array therefore throws before any request goes out, and the surrounding try reports it as a network error, which I note in a comment. A test should stub the response with several items and check that both totals are summed and num_change fires once. It should also cover a non-200 or errcode-nonzero reply, which should zero both totals, and the empty category array case. I also add the Models namespace import for the payload types. Whether callers ever pass more than one category id probably still needs a look.